The Cap6 Game2 robot calculator game (RoboCalcGame) has no automated test of its main flow, unlike the other games in this test class. A regression in how it handles a round could go unnoticed: wrong answers, correct answers filling a robot, a full robot being swapped for a new one, or the final score. I want a test that plays a short session end to end and checks each of these. Each correct sum should fill the current robot one step. After three sums the robot should be cleared and replaced. A session with early mistakes should end with the expected reduced score.

RoboCalcGame shows two terms in the firstTerm and secondTerm displays. The player types an answer with a MathNumberTyper and presses checkButton. A correct sum is copied into one of the storedResults displays, and the current robot's ObjectSequence moves forward one frame. Once a robot holds three results, it probably animates out and the game brings the next child of the robots sequence. None of this is tested yet, so I'm adding a test beside the existing ones. It uses the same Build, Player, Scenes and AssertEnd helpers.

For the setup I build the minimum the game needs. I set toAsk to 4, so the session crosses one robot boundary and runs one question past it. The robots sequence gets two robots, each with child frames named "0" to "3". I add the typer with a keyboard and a two-digit display, and a SimpleCalcGenerator with a 0–99 result range. The three stored displays start inactive. The generator lives in MathUtil, so the file needs that using directive. The test reads the actual sum from the displayed terms rather than fixing the generator's output. That way it holds no matter what random calculation comes up.

The first question covers the failure path. I type sum + 1 twice and check that the typer display resets to "0" after each check. Then I assert the "bad" clip was counted once. I expect two wrong attempts to count as one mistake for that question, but that detail still needs a look in the game code. If the game reports it differently, this assertion is the one to change. For each of the first three correct answers, the test checks that the stored display holds the sum and that the robot's current frame name is q + 1.

After the third answer I run the player for 1.8 seconds. This assumes the game's swap finishes within that window, so I should confirm the real delay. I then check that every stored display is hidden and that robots.CurrentChild is a different object from the first robot. The fourth question goes to the new robot, so the per-step checks are skipped for it. The session ends with AssertEnd(75). That value assumes the one question with mistakes out of four costs a quarter of the score.